Jumping to project search while the sidebar is collapsed does nothing useful, because the search box is hidden and the caret lands nowhere. The sidebar should open with its usual animation and put the caret in the project search, so that typing can start right away.

SetSidebarCollapsed already opens the sidebar, optionally animating AnimatedSidebarWidthProperty. Nothing ties that to focusing ProjectSearch, though. If I focus the box while the sidebar is still narrow or collapsed, the caret may land in a control that is not yet laid out at full width. I'll add a public async method. When isSidebarCollapsed is true, it calls SetSidebarCollapsed(false, animate: true) with a 250 ms duration and waits that same time before focusing, so the caret appears once the sidebar has its full width. That wait only applies when MotionPreferences.ClientAreaAnimation is on. With motion reduced, the width probably snaps, so focus can happen at once.

Awaiting a delay equal to the duration is simpler than hooking the animation's Completed event. Both the call and the wait use one constant, so they stay in step. When the sidebar is already open, the method skips straight to focus. I call both Focus() and Keyboard.Focus so that logical and keyboard focus agree. Callers still need a look to see where this should be invoked. A test should pin down that after the call the sidebar is expanded and ProjectSearch has keyboard focus, both with animation on and with it off.